On the output page, the mute button's image comes out inverted when the page is redrawn. A channel that is muted shows unlit, and an unmuted one shows lit. Clicking the same button draws it the right way. The display should show lit while muted and stay consistent between redraw and click, so users can trust what they see.

Today image_button_fan_jy skins the button with the negated bit, !Bit(mask, ch), in the same way as the other "fan" variants. That fits buttons whose set bit means off. The output page mute is different. Its click handler redraws it with image_buttonCircle, which uses the plain bit, so a set bit means muted and the button is lit. OutTD goes through image_button_fan_jy when it repaints the page, so every redraw flips the image against what the click just drew. The fix is to use the plain bit in image_button_fan_jy. I'll add a short note that it is the output mute's helper. I won't rename the method or switch OutTD's callers to image_buttonCircle. It is simpler to correct the one helper, and its other callers still need a look to confirm they expect a lit-when-set image.

image_button_fan_jy_an stays negated, since it probably serves a button with the opposite meaning. A test should set the output mute bit for a channel, then show that channel's output page and check the button is lit. It should also click the button and check the redraw matches what the click drew.